On the field-size preset whose pitch is 24.5 by 36.4, the surrounding wall is built far too tall or deep: its length is 150 where the other wall values are in the pitch's own scale. The wall should have a sensible size, so the play area looks and behaves correctly.

In the Play setup switch, the case just before "case 0: // 小フィールド" sets PitchDimensions for a pitch of width 24.5 and height 36.399998. Its wall area is widthWallArea 24.5 and heightWallArea 46.199997, so width and height are in pitch units. Yet lengthWallArea is 150.0f, more than three times larger than any other dimension in the same block, including the goal values of 7.32, 2.44 and 2.44. That looks like a scale mistake. Any wall built from lengthWallArea probably comes out grossly oversized.

I'll set lengthWallArea to 1.5f so it matches the rest of the preset. I'm not clamping or rescaling the value where the wall is built, because the other presets may already use their own correct lengths. I still need to check how the other cases set lengthWallArea and where the value is used. A test should confirm that this preset produces lengthWallArea 1.5 and leaves the other dimensions unchanged.